When a blocked user (SPERRUNG = 9) borrows a medium, the loan dialog says it is due early on the blocking date (SPRDATUM). The due date written to the Ausleih row is still the ordinary return date, though. The stored RDATUM must equal the date shown to the user, so that reminders and returns follow the real deadline.

In dlgNLeihverkehr, the code first works out dRueckDatum and may pass it to oAusleihtage.BerechneMahndaten. It then builds the SQL literal cLeiheBis right away, which is either "NULL" for a null date or the quoted DToC value. Only after that does it check whether the user's SPERRUNG is 9 and, if so, replace dRueckDatum with SPRDATUM. The SQL literal for RDATUM in the INSERT into Ausleih has already been built by then, so the override only reaches the message and never the stored row. The fix is to build cLeiheBis after the blocking block, so the literal always reflects the final dRueckDatum. That keeps one source of truth, which is better than copying the NULL-or-quote logic into the blocking branch. The NullDate case still gives NULL. I should check that nothing between the two points reads cLeiheBis.

A test should set SPERRUNG=9 with SPRDATUM five days ahead and lend a medium. It should then check two things: the message still says "vorzeitig fällig am" that date, and RDATUM in ausleih for that MNUM equals Today()+5.